When the database server can't be reached, the usage-record lookups crash. They should behave as if the user has no records: the single-record query returns nothing and the list query returns an empty array. Also, records read from a row lose their road/project name (RoadName), so that name never reaches callers.

The usage-record DAO passes whatever SQLHelper.GetTable returns straight on. The single-record lookup then inspects dt.Rows, and the list lookup sizes a UseSoftRecord array from dt.Rows.Count. GetTable probably returns null when the query fails, for example when there is no server. In that case both methods throw a NullReferenceException instead of reporting "no records". The simplest fix is to coalesce the result to an empty DataTable at the call site. Then the existing logic already yields null for the single lookup and an empty array for the list, with no extra branching. I'll apply the same treatment to the user-information DAO so both DAOs behave the same way.

Separately, ToUseSoftRecord copies UserName, RedLines and the other fields but never assigns RoadName, so that value is silently dropped. I'll read it with ToString(), like UserName, so a DBNull becomes an empty string. Tests should pin down two things. First, a hand-built row keeps its RoadName after conversion. Second, queries with no server reachable return empty results rather than throwing.